The code that snapshots an NTSTreeView's root nodes into oNodeRootTmp is copied in three places: the tree's own change detection, control attachment in FRM__CHIL, and the tree click handler after node data is sent. The copies can drift apart and break change detection for the client. The same snapshot should be taken the same way everywhere.

In the click handler of FRM__CHIL, after the tree data goes to the client and IS_SuspendEvent is reset, the code clears ctlTree.oNodeRootTmp. It then loops with nRowTmp over ctlTree.Nodes, adding a Clone of each root. The tree's IS_ControllaNodi does the same at its AggiornaNodi label. The attach code does it again with a For Each. The snapshot has to hold clones so that later edits to the live nodes show up as differences. If one copy stopped cloning, or missed the Clear, detection would quietly go wrong.

I'll put the logic in one Friend method on NTSTreeView, IS_AggiornaNodiTmp, and call it from all three places. In this handler that makes nRowTmp unused, so it goes. Order matters here: the snapshot must still be taken after sending, so the client's current state is the baseline. In the attach code it must still come before the handle is forced. A test should confirm that after a send, editing a node's text is detected as a change, and an unchanged tree is not.